SAL configuration values written with a dot as the decimal separator, such as a settling time of 10.5 or a tilt angle of 52.5, are read wrongly or rejected when the application runs on a machine whose culture uses a comma for decimals. Configuration files should read the same everywhere, whatever the regional settings. Fractional settling times, tilt angles, fit-window times and needle delays must load correctly on a comma-decimal system as well as a dot-decimal one.

The settling-time parsing here reads the first value, second value, result and the required DefaultSettlingTime attribute with Convert.ToDouble on the raw attribute text. That call uses the current thread culture. Under a culture like de-DE, "10.5" is not parsed as ten and a half. The dot is probably taken as a group separator and the value comes out as 105, or the call fails into the catch that reports the field as invalid. Whole numbers work by chance, which is likely why this has gone unnoticed. I'm passing CultureInfo.InvariantCulture so the existing Convert.ToDouble calls and their exception handling stay as they are. One of the settling-time readers already uses XmlConvert.ToDouble, which is also culture-invariant. But swapping to it would change which inputs are accepted and which exceptions get caught, and that is more than this fix needs. Its comment that contrasts it with the Convert calls "used elsewhere" stops being true, so I'll trim it.

The same mistake sits in the beam tilt angle parsing, the predictive DCM MinimumFitWindowTime, and the GIS needle insert and retract delays, so those get the same treatment. Integer parses may deserve a look, but they aren't part of this change. For tests, the sample XML should use fractional values such as 10.5, 52.5 and 30.5, with the expected values updated to match. A new test should switch the thread's current culture to one that uses a comma for decimals, load the same configuration, check that the dotted decimals come out identical, and restore the culture afterwards.